In FaceCamera's update, the code that keeps the object level after it looks at its target is hard to read. It pads each step with numbered temporaries and an int zero. I want the same behaviour written as plain, readable C# so the script is easier to maintain.

Right now, after transform.LookAt(myObjLook.transform), the method zeroes the rotation's x component and writes it back. It then re-reads the rotation, zeroes z and writes it back again. Each step declares its own int temporary, tempNum1 or tempNum2, set to 0, plus its own Quaternion temporary. The int only exists to be assigned into a float field, so it adds nothing. I'll use one local Quaternion named rotation and assign 0 directly to each component.

I keep the two-step shape instead of folding it into a single read-modify-write. That way the x write lands before transform.rotation is read again for z, exactly as it does now. Unity may normalise the quaternion on assignment, so merging the two steps could change the result. Reusing the same local for the second read keeps the behaviour identical. Similar clean-up of the same pattern is happening in other scripts alongside this one. A check should confirm the object still ends up with the same rotation after LookAt as before.